The settings pages crash when Android recreates them on its own, for example after a rotation or a process restore. Their reference to the settings activity is then null, so reading strings or handling clicks fails. The pages should work however they are instantiated.

SettingsPageMainFragment keeps its SettingsActivity in m_SettingsActivity. Only the constructor that takes the activity sets that field. OnCreateView and the click handler both read it. When Android restores a fragment, it probably creates it through a parameterless constructor, and then the field stays null. The coords page, with its parent field, and the units page, with MySettingsActivity, have the same gap, so I fix all three the same way. Passing data through arguments would not help here, because what is needed is the live activity. I fill the field in OnCreateView, before any view lookup, from this.Activity cast to SettingsActivity, and only when it is null. That keeps the constructor path unchanged.

The cast gives null if the host is not a SettingsActivity, so that case would still fail later. Whether that is acceptable needs a look. I also update the doc comments, which currently say the constructor is required. For the coords page the fallback has to come before the field is first read; for the main and units pages I put it before the lookups too. Whether a parameterless constructor exists on each fragment also needs checking. A test should recreate each page under rotation and confirm the captions load and clicks still reach the activity.